When I save a profile to a slot and answer Yes to sending it to the roaster, it goes to whatever slot was last loaded rather than the slot I just saved it to. The roaster then holds the wrong profile in the wrong slot. The profile should go to the slot it was saved to.

After a save, for combo indices 0 to 26, the code asks the question (32 + 4, Yes/No) unless SupressMsgs is set. On Yes it calls UpdateRoasterProfile straight away. That routine probably picks the target slot from CurrProfile, which still holds the slot of the profile loaded earlier. So a profile saved to slot 2 after loading slot 1 lands in slot 1. The fix is to set CurrProfile to Selected + 1 just before sending, because the combo index is zero-based. In a single-line VB If, statements joined by a colon after Then all belong to the Then branch. So the assignment happens only when the user answers Yes. A No, or suppressed messages, leaves CurrProfile untouched.

Another option is to pass the slot into UpdateRoasterProfile. That would touch every other caller, including the Send Roasting Profile button, which should keep using the loaded slot. One side effect needs a check: CurrProfile stays on the saved slot afterwards. That seems right, since that slot is now what the roaster holds, but the code that reads CurrProfile later still needs a look. The roaster test should save and load slot 1, then send it and expect a slot command for 0001. It should then save to slot 2, answer Yes, and expect 0002, with twice the line commands.